Many of the bool-returning wrapper methods in the AxSuperLayoutLib host class (PrintSetup, SaveLayout, OpenLayout, the OutputTo… family, Undo, Redo, Copy, Paste, Cut, Delete and others) first store the control's answer in a local named `result` and then return that local on the next line. The extra local adds nothing and makes dozens of near-identical methods longer and harder to scan. Each of these methods should return the control's value directly. Behaviour must stay exactly the same, including the exceptions thrown when the control is not in a usable state.

Each of these wrappers has the same shape. A guard throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` when the control is not ready. Then the method forwards to the same-named member on `this.ocx`, assigns the bool it gets back to a local called `result`, and returns that local. A few of them, such as the overload that takes only `strNewName` and the OutputToBMP-style overloads without DPI and progress arguments, build an `object[]` of arguments, call `method.Invoke(this.ocx, args)`, cast the returned object to `bool`, store it in `result`, and return it. The local is never read anywhere except in that return.

Nothing is broken. The need is readability. Dozens of these methods sit side by side, and the two-line assign-then-return pattern doubles the tail of each one without saying anything. It also invites a later edit to wedge logic between the assignment and the return for no clear reason. I want each method to end with a single `return` of the forwarded call or the cast `Invoke` result.

I considered going further and turning these into expression-bodied members or folding the guard into a shared helper. I am not doing either here. The guard is a separate statement with its own exception, and the surrounding void wrappers (LayoutSetup, ZoomToPageWidth, ShowRulerLineSettings, SelectAll) follow the same guard-then-call style. Reshaping only the bool methods would make the file inconsistent and would widen the review for no behavioural gain. Inlining the local is the smallest step that removes the noise and leaves the structure recognisable.

On edge cases, evaluation order does not change. The guard still runs first, the ocx call or `Invoke` runs exactly once, and its value is returned unmodified. For the reflection paths, `(bool) method.Invoke(...)` unboxes the same way whether or not it is first stored. If `Invoke` returned null or a non-bool, the cast would throw the same exception in both forms. If the target method itself throws, `Invoke` wraps it in a `TargetInvocationException` in both forms too. The comments above these calls, about the cast assuming a boolean return and about argument types being checked at `Invoke`, still describe the code accurately, so they stay. Argument arrays, `Missing.Value` placeholders and the literal defaults passed for DPI and progress are untouched.

Nothing else has to change. The signatures, the `virtual` modifiers and the return types stay the same, so callers and any subclasses that override these members are unaffected. No other file depends on the local, since it is method-scoped. I should still compile the project, because a missed `result` reference or a stray semicolon is the only realistic way this goes wrong.

A test should pin down that each refactored wrapper still returns exactly what the underlying control returns, for both true and false. It should also check that calling one before the control is ready still throws `InvalidActiveXStateException` naming the right method. Driving a real ActiveX host in a unit test is awkward, so a smoke check on a form that hosts the control is probably the practical option. It should cover one direct-forward method and one reflection-based overload.